In the loop in GenSysTable that serializes each data table, the per-table memory stream is named `tmp`. That name says nothing about what the stream holds, and it sits right next to the output stream `ms`. Readers should be able to tell the two apart at a glance. Behaviour must not change.

The loop goes through DataTableMgr.Instance.TableNameList. For each name it creates a MemoryStream, passes it by ref to WriteTable, and, on success, writes the key length and key bytes into `ms`. It then converts the per-table stream to an array with ToArray and writes its network-order length followed by the data. The per-table stream is called `tmp`. It is easy to confuse with `ms`, and it does not say that it carries one table's serialized contents. I am renaming it to `tableStream` and updating the two places that use it: the ref argument and the cast before ToArray.

This is a pure rename. Type, scope, control flow and byte layout stay the same. I considered also tightening the declared type to MemoryStream to drop the cast. I decided against it because the parameter is passed by ref, so its declared type probably has to match WriteTable's signature exactly, and I would have to check that first. Existing output comparisons of the generated file should stay byte-identical.